The command-line import example pushes every active data block of a data source. That includes optional blocks whose settings the client has never validated. It should act like the sync service does for an import: push the required blocks, plus only those optional blocks the client has validated. Otherwise an unconfigured optional block can fail, and that cancels the whole import.

Right now the example builds its block list from dataSource.DataBlock.Multi_DataBlocks, keeping every entry where IsActive is true. Each of those blocks goes through its extractor. If one block fails, the import is cancelled instead of finished. So an optional block that is marked active but was never set up or checked in the client drags down the required blocks too. The client's new data block editor probably lets users configure and validate blocks one by one, so an active block with unchecked settings is a real possibility. DataBlockSettings already has IsRequired and IsValidDataBlock. I'll narrow the selection to active blocks that are either required or valid.

Required blocks stay in even when invalid. Leaving them out would quietly produce an import missing data that Blue expects, so it is better for them to fail loudly. I'm only changing the filter, not the per-block loop or the cancel-on-failure logic. I'll also update the header comment so it describes which blocks are pushed. A test should cover four cases: an active optional invalid block is skipped, an active optional valid block is pushed, an active required invalid block is still pushed, and an inactive block is never pushed. I should also check what IsValidDataBlock is based on. If it depends on a validation status that is only set when the client runs, then blocks from older settings might count as invalid.